The first-line commands treat "time" as optional, checking its type only when it is present. Yet the "greater than 0" check still runs when "time" is missing, so requests that leave it out can fail with "args.time: Значение должно быть больше 0". Missing time should be accepted, and zero or negative time should still be rejected.

In this command the type check on "time" is guarded by Reflect.hasField(args, "time"). The positivity check that follows has no such guard. It calls Runtime.getField(args, "time", 1291635725, true) and passes the result to Runtime.compare against 0. When the field is absent, the outcome depends on how Runtime.compare orders that missing value against 0. The existing comment admits this. In practice an optional field behaves as a required one. I want the positivity check to run only when the field exists. The simplest fix is to put the same Reflect.hasField test in front of the comparison with a short-circuit &&, so that getField and compare are never called on a missing field. I could instead move the comparison inside the earlier hasField block. I am keeping the separate guarded condition because the same pattern repeats across many sibling commands, and it is easier to apply uniformly.

The comment above the type check also has to be rewritten so it no longer describes the old behaviour. The same guard belongs in every other command that has this check. Code further down that reads time, for example as a Null<double>, probably needs a look to confirm it copes with a missing value. Tests should cover three cases: args without time pass validation, time of 0 or a negative value still throws the error, and a positive time passes.